The Hall builder creates all of the game's objects in one static class, and that class keeps getting bigger. Let each part of the game (visitors and door, seats and trap, combat, merchants, day end, rest) add its own objects from its own file. Everything must still be in place before the roots are activated.

Right now Hall's build method calls BuildPauseMenu, BuildRecipeBook, BuildWorldItems and the other builders. After that it activates every collected root, so all objects exist before the first Awake, the way a scene load works. Every new system would add more code to this one class. I want each area to live in its own file instead, but the build order and the single activation pass have to stay.

I'm making Hall a partial class and declaring partial void hooks for each area. The main file calls the hooks before the activation loop. I prefer partial methods over a registration list or per-system components: a partial method with no implementation compiles away, so I can add the files one at a time without breaking the build. The call order also stays fixed and easy to read in one place. Each area's file needs the same `static partial class Hall` declaration, and its builders should add their roots to the shared `roots` list so they get activated. A test should check that objects from each part exist, and that their roots are inactive until the loop runs.